Archiving imported originals that are folders fails whenever the archive settings require the target folder to exist, even when the archive folder is already there. The per-document copy folder is new, so it never exists beforehand. The requirement should apply to the archive folder itself.

CopyAll throws when isRequireFolderExists is set and target.FullName does not exist. For the top-level call, the target is the fresh per-document folder inside the archive folder, such as org/scan_1. It cannot exist before the copy, so the check always fails for that call. The doc comment says subfolders are created through CreateSubdirectory, so the top-level call is the only place the check matters. I'll point the check and its message at target.Parent. That is the archive folder the user is asked to provide. In recursive calls the parent is the target just created, so those still pass. I'd rather keep the check inside CopyAll than move it to each caller or drop it, because the flag should still mean the archive folder must already exist.

target.Parent could be null for a drive root, but archive targets probably never sit there. The doc comment needs rewording to match. The existing copy test should turn on IsRequireFolderExists, create org first, and assert that the files land in org/scan_1/sub/x.txt and org/scan_2/y.txt.